Panel lookups through PanelManager are keyed by EventKind.Message. EventKind is an event-category type, but what the argument selects is the UI layer a panel lives on. Callers should pass a layer-named value when they fetch panels by type or by name. That makes each lookup say plainly which layer it targets and stops event and UI concepts from being mixed.

PuzzleCtrl calls Singleton<PanelManager>.Instance.GetPanelByName and GetPanel<TipPanelCtrl>, both with EventKind.Message, to find the puzzle button panel and the tip panel. The same pattern runs through ButtonActionController, EnterPanelCtrl, ItemUseManager, MessagePanelCtrl, ItemPanelCtrl, PuzzleUtil and Main. Every call passes Message. The parameter picks the layer a panel sits on, so an event enum is the wrong type and it reads misleadingly. I'm switching all callers to UILayer.Message. Keeping EventKind and only renaming a member would leave the type confusion in place.

PanelManager's GetPanel and GetPanelByName signatures have to take the new layer type. That declaration is a separate change, and I still need to confirm it exposes a Message member. Any caller that still passes EventKind will then fail to compile, which makes it easy to find every spot. Behaviour should not change, because each call keeps targeting the Message layer. A test should check that the tip panel and panels looked up by name resolve to the same instances they did before.